The collection tests depend on the shared library's UI base class, NotifyBase, even though the application does not rely on its init-suppression behavior. That ties the test suite to library details that may change. Drop the NotifyBase initialization test, and stop SingletonCollection's test from borrowing a NotifyBase-derived type. Collection behavior should be tested on its own terms, so the suite checks only what the app actually depends on.

This test class currently defines a private Person class that derives from NotifyBase. It serves two purposes. The NotifyBase_IsSilentWhileInitializingAndRefreshesOnceAtTheEnd test uses it to check that nested BeginInit scopes stay silent and then raise a single empty PropertyChanged. SingletonCollection_KeepsOneInstancePerType also uses typeof(Person) as a convenient type to resolve through Get. I want the NotifyBase test gone because it covers library internals rather than behavior this application relies on. Other test files are getting the same trimming. Once Person is gone, the singleton test needs a different type.

For that replacement, System.Text.StringBuilder works. It has a parameterless constructor and lives in the base library, so the test no longer pulls in de.BrileTia.Core.UI. I could keep a small plain nested class instead, but using a framework type keeps the file free of helper types. The assertions that matter stay the same. Get returns the same instance on repeated calls, and Count is 2: the List<string> passed to the constructor plus the one resolved instance. The Add checks for a duplicate type and a null instance are untouched. After the test and Person are removed, the usings for System.ComponentModel and de.BrileTia.Core.UI are no longer needed, so I drop them too.